Settings reloaded from settings.json lose their case-insensitive lookups. After a save and load, button bindings, arcade gamepad bindings and per-system transition video overrides only match keys in their exact original case, so "snes" no longer finds an override saved as "SNES". A null override entry also breaks the save/load round-trip. Lookups should stay case-insensitive after reload, and a null override should fall back to the default transition clip.

Right now AppSettings serialises with JsonOpts, which sets only WriteIndented and the SnakeCaseLower naming policy. When it deserialises, System.Text.Json builds new dictionaries for Bindings, ButtonBindings and TransitionVideoOverrides. Those new dictionaries use the default ordinal comparer, which throws away the OrdinalIgnoreCase comparer the initialisers set up. The doc comment on ArcadeGamepadSettings.Bindings even warns that deserialisation may replace the instance. I could rebuild each dictionary with the right comparer after Load, but that means one fix per collection, and any new collection could miss it. Setting PreferredObjectCreationHandling to Populate fills the existing instances instead, so every collection keeps its comparer. Once that is in place, the warning in the Bindings comment is no longer true and I'll drop it.

The null case is separate. An override entry set to null reaches TransitionClipJsonConverter.Write, and Write currently calls WriteStartObject and then reads value.Path with no null check. I'll make it write a JSON null instead. Read probably turns that null into an empty clip, and ResolveTransitionClip then falls back to the default. The test should save "SNES", a null "GBA", "Reset" and "Button1". After reload it should look them up as "snes", "gba", "RESET" and "button1" and get back snes.mp4, intro.mp4, Back and A.